The trace panel's selection combo box is driven by bare numbers (0 through 4) in several places: picking which entry to select when traces are loaded, relabelling entries with trace descriptions, and deciding which trace to activate when the user changes the selection. Nothing ties each number to Bitmap, +Peak, -Peak, Average or Math except scattered comments, so reordering or adding an entry risks one spot silently disagreeing with the others. Please make the entry-to-trace mapping explicit and shared by all of these places, with no change in behaviour for users.

The combo box comboBoxSelectedTrace has five entries, and three areas of the code each assume their order separately. When the panel picks up the current traces, it walks MaxTrace, MinTrace, AvgTrace and MathTrace, takes the first active one, and sets SelectedIndex to 1, 2, 3 or 4. If none of those is active it falls back to 0 for BitmapTrace; both final branches set index 0. Another method overwrites Items[1], Items[2] and Items[3] with the ShortDescription of Trace1, Trace2 and Trace3. The selection-changed handler switches on SelectedIndex with case 0 through 4 and sets the matching trace's Active.Value to true.

The problem is that the order lives only in literals and comments such as "// +Peak" next to "case 1". Mixing up 2 and 3 in any one place would compile and run fine, but the panel would show the wrong trace or activate a different one from what the user chose. The description-writing method is the riskiest. It relies on Trace1, Trace2 and Trace3 lining up with the +Peak, -Peak and Average entries, and nothing there says so.

I plan to add named integer constants for the five positions, probably private const fields in this class: IndexBitmapTrace, IndexMaxTrace, IndexMinTrace, IndexAvgTrace and IndexMathTrace. Every literal in the three areas will then use them. They have to be const and not static readonly, because the switch uses them as case labels, and C# requires constant expressions there. I considered an enum, but SelectedIndex and the Items indexer take int, so each use would need a cast. That adds noise and no real safety. Building the mapping from a lookup table would be a bigger rewrite than this refactor needs.

The constant values must be exactly the current ones: Bitmap 0, +Peak 1, -Peak 2, Average 3, Math 4. That order has to match the entries the designer or initialisation code puts in the combo box, and I still need to check it there instead of trusting the comments. Because they are const, the compiler rejects duplicate case labels, so an edit that gives two constants the same value shows up at build time. I'll leave the existing comments that describe the order, such as the note in the MinTrace branch and the one above the switch, but they should now agree with the named constants. Labels like labelDetectionSetting.Text ("+Pk", "-Pk", "Average") and the whichTrace assignments don't change.

Nothing outside this class should need to change, since the indices are only used internally. It's still worth a quick search for other code that indexes comboBoxSelectedTrace by number, so the constants don't end up covering only part of it.

A test should pin down the round trip. For each trace in turn, make only that one active, load the panel, and check that SelectedIndex equals its constant. Then set SelectedIndex to each constant and check that the matching trace's Active.Value becomes true. Another test should check that the Items at the +Peak, -Peak and Average positions hold the ShortDescription of Trace1, Trace2 and Trace3. Finally, a test with no trace active should confirm that the Bitmap entry is still selected.